Saving an inner batch that is marked for another unit fails when its name has an unfinished sampling template. The window does not close as saved and the record is not handed on. This happens on the other-unit path, after the user confirms closing the spectrum card. Outer batches and batches whose type list is disabled are not affected. The wanted outcome is simple: an inner other-unit batch saves, closes the window as saved and hands the record on, like the other cases. A regression test should cover this case so it does not break again.

When `ch_otherUnit` is checked, the save path asks whether to close the card and its fee information. If the user confirms, it sets `tTsjhinfo.OLD_ST` to 3. It then queries `WM_TSSB_SAMPLING_FORMWORK` for an unfinished template whose `TsmcKey` matches `tTsjhinfo.TSMC` and whose `AreasKey` matches the report item. If one exists, it marks the record's template finished. The existing comment says that, and the branch assumes the record carries a template. According to the comment I am writing there, inner records have already dropped theirs earlier in the same method. So for an inner batch the template is null. If the lookup finds a match, the code goes on to use that null template and probably throws, which means the save never finishes.

The cause is that the condition only asks whether some matching template exists in the database. It never asks whether this record has a template to mark. The smallest correct fix is to require `tTsjhinfo.WM_TSSB_SAMPLING_FORMWORK` to be non-null before running the query. I could instead keep the template on inner records, or attach the looked-up row to the record inside this branch. Both would change what inner records persist, and dropping the template is deliberate earlier in the method. Putting the null test first in the same condition keeps outer behaviour identical. It also skips a pointless query for inner records. I am updating the comment so the two preconditions are stated together.

There are edge cases to consider. An outer other-unit batch still has its template, so it keeps being marked finished exactly as before. An inner batch with no matching unfinished template already skipped the branch, so nothing changes for it. If the user declines the confirmation, the method still returns before any of this runs. I should still check whether anything after this block reads the template unguarded on the other-unit path. I am leaving that as a thing to look at, not assuming it.

The UI theory needs a third row: inner, type list enabled, other unit checked, name "3019.0003". I seed an unfinished template with that key and an empty area key. I also delete it first so reruns start clean. The field filling is currently keyed on `outer`, and it now has to key on `typeList`. The inner case also has to type a name, and `txt_TSMC` takes the row's name. The rows also need to set `ch_otherUnit`, leave `lue_FapType` unselected when other unit is checked, and pick the supplier index by `outer`.

The message counter currently counts dialogs after the click when the batch is inner. The new inner row answers a legitimate confirmation dialog, so counting by `!outer` would wrongly flag it. The real claim under test is that a disabled type list stops at once with no later step's message, so the counter should key on `!typeList`. I am also wrapping the button clicks in try/finally. If a save is refused, the window stays open, and the timer-driven test would otherwise hang. Closing it in that case makes it end as unsaved, so the assertions fail cleanly.

The test should pin down three things for every row: the window closes as saved, the record is handed on, and no unexpected messages appear when the type list is disabled. For the new row, it should show that the other-unit confirmation is answered and the save completes, even with an unfinished template sharing the name. That is exactly the case that fails today.